Opening the settings page with op=clearData wipes the stored configuration straight away. Any link, or any form posted from somewhere else, can clear it. Clearing should happen only when the user submits the settings page's own form. A plain visit or a foreign post must leave the configuration intact.

In OnInit, op=mc redirects to the client, and op=clearData turns on AllowUnsafeUpdates, stores null and calls RedirectToClient(null). The clearData branch has no other condition. The old comment even admits the write happens during a GET. So the reset runs on a plain GET as well as on any request that carries the query value. I will also require Page.IsPostBack and SPUtility.ValidateFormDigest(). Checking only for POST, or only IsPostBack, is not enough, because a bare post with an empty __EVENTTARGET from elsewhere counts as a postback. The form digest ties the request to a page this site rendered.

When the check fails, the request falls through to the settings form. The form probably needs a control that posts back under op=clearData with its digest, and that still needs a look. The test should show that a GET and a bare __EVENTTARGET post leave op=mc redirecting to the view. It should also show that posting the form returned by the GET does clear the configuration.